The authorization service's identity lookup and its break/restore inheritance paths are written against option names that the identity service's search options and the inheritance option type probably no longer carry. The lookup also always adds InvalidIdentities to whatever flags the caller passed. The service should read the caller's search flags exactly as given, with their identity-service values, to decide which roles, groups and users to search. Breaking or restoring inheritance should map None and Copy to the right data-service call. The callers in the user role manager are moving to the same option names, and the service has to match them.

Today the name lookup builds its options by OR-ing IdentitySearchOptions.InvalidIdentities into the caller's integer flags. It then tests SearchRoles, SearchGroups, SearchUsers and OnlyEnabled to decide what to search. So every search asks for invalid identities whatever the caller wanted. The inheritance code switches on InheritScopeOnly, which passes true to BreakObjectInheritance and RestoreObjectInheritance, and on InheritScopeOnlyWithPropagation, which falls through with default to pass false. The user role manager runtime now builds its searches from IdentitySearchOptions.Users, Groups and Recursive. It also stops passing the label-search and group-hierarchy flags. So the options this service reads probably need to follow the same names.

The caller's flags already have the identity service's values, so I cast them straight to IdentitySearchOptions and add nothing. Dropping the forced InvalidIdentities means a caller now gets exactly the search it asked for. I test Roles, Groups and Users for the three searches. The onlyEnabled local now tests IncludeDisabledIdentities, and that name reads against the local's name. How onlyEnabled is used further down in the lookup still needs a look before I settle on it. I could keep a separate translation table from old names to new ones. But the caller's flags already carry the new values, so a second mapping only adds a place for them to drift apart.

For inheritance I keep the two-way mapping and the default branch. None, where inheritance is broken without copying, passes true so the inherited entries are cleared. Copy and any other value pass false and keep them. Restore uses the same mapping, and I update its comment to name None. Since default shares the false branch with Copy, an unknown value still behaves as before.

Any other code that still uses the old search option names or InheritScopeOnly needs checking too, in this file and elsewhere. Tests should pin down four things. A roles-only flag searches roles and nothing else. InvalidIdentities is not added to the options the lookup works from. None passes true and Copy passes false to both break and restore. An unexpected inheritance value lands on false.